The UI test helper can only dismiss or answer message boxes. Any other modal dialog, such as the "Print" dialog raised by user management's print flow, blocks the test until it times out. Tests need to be able to drive such dialogs by their caption.

At the moment the helper's CloseMessageBoxes loops over Application.OpenForms. It skips every form whose type name isn't "MessageBoxForm". For a message box, it reads the private msgbox_text field, records it in Messages, and presses a button chosen through Answers. A print dialog or any other modal form gets skipped, so a test that reaches one hangs. The new user-management test has to get past a "Print" dialog, and it wants to press that dialog's AcceptButton.

I'll add a public Dialogs dictionary that maps a form caption to an Action(Of Form). I check it inside the same loop, before the message-box filter, so the existing polling picks these dialogs up too. This is more general than extending Answers, since arbitrary dialogs have no common button model. Because the loop runs repeatedly, a private HashSet of forms that were already handled keeps an action from firing twice on the same instance. I also require f.Visible, so the action doesn't run before the dialog has actually shown. A test should confirm that print completes through the dialog instead of timing out.